In the list control's mouse-wheel scroll handler, the furthest position the view may scroll to is computed twice, in identical form: once for the bound check and once for the clamp. This makes the clamp hard to read and easy to break if only one copy is edited. The scrolling behaviour should stay exactly as it is.

The wheel handler sets `scale` and negates it when `e.Delta > 1`. It then adds it to `scrollBar.Value` and clamps the result. The low end is clamped to `scrollBar.Minimum`. The high end is `Math.Max(scrollBar.Minimum, scrollBar.Maximum - scrollBar.LargeChange + 1)`, the last value at which a full page still fits. That expression appears once in the comparison and again in the assignment. I'll compute it once into a local `last` and use it in both places. I don't want `Math.Min`/`Math.Max` chaining here: when the content is shorter than a page, `last` equals `Minimum`, and the existing order of the branches makes the result obvious.

Behaviour must not change. A test should check four cases. Scrolling past the top lands on `Minimum`. Scrolling past the bottom lands on `Maximum - LargeChange + 1`. When `LargeChange` exceeds the range, the value stays at `Minimum`. An in-range step applies `proposed` unchanged. `Invalidate()` still runs after each scroll.